The colour tests overlap and test the wrong layer. One ICC calculation test calls the native LCMS bindings directly to turn sRGB red into Adobe RGB, and another compares a monitor-converted image, so its result depends on the machine's monitor profile. I want the sRGB→Adobe RGB expectation checked once, through the library's own image conversion, so it fails when real users would see wrong colours.

Right now the ICC test in this file does two jobs. It checks that ColorCalcRGBToXYZ maps sRGB white to about 0.9642 and 1.0. It also opens WPF_sRGB and WPF_aRGB through NativeMethods.cmsOpenProfileFromMem and builds a TYPE_BGR_8 relative-colorimetric transform. It converts pure red and asserts the red channel is in 215–223 and the other two in 0–3, handling the transform and profile handles itself. That second half only proves the LCMS binding works. It says nothing about whether our bitmap path picks the right source profile.

I'll keep the XYZ assertions here and move the Adobe RGB expectation into the image-level test. That test saves an untagged 3×1 PNG with red, green and mid-grey. It checks that LBBitmapCM treats the image as sRGB, then converts it to WPF_aRGB and asserts ranges for all three pixels: red keeps 215–223, green lands at R 140–148 and B 56–64, and grey stays at G 126–128. This drops the dependence on the monitor profile. With no native calls left in this file, the WelviMex.Basic.Lcms using goes too. I'll also fold the two measurement tests into one so the chart is built and profiled only once.